There is no test yet for a failed rally return in an online match. A late swing should put the ball into the net and give the point to the other side. An early, slanted swing should send the ball out and give the point to the player who set up the shot. Both devices must award the same point. Without a test, the two ends can disagree about the score and nobody notices.

The existing match tests check scoring and rewards, and the scene tests now cover late and early serves as faults. Rally returns are a different path. The receiver swings after reaching its spot, and the quality of that swing decides whether the ball hits the net or goes out. On a networked match, the local device and the peer must reach the same result. To make the result deterministic, I need the goal and strong stats at zero on both ends. The local device can take that from the match settings. The peer process needs it passed on its command line too, so I pass "--goal 0 --strong 0" through the Device constructor to the peer.

The test plays as player 2. The peer serves with a tap and then a swipe. I wait until the first stage is over, it is no longer player 1's turn, and the receiver has reached its destination. Then I swing relative to PERFECTTIME, with a small lead so the swipe lands on time. I run two cases. One swing is 0.12 after perfect and is straight, which should be graded "LATE" and give player 1 fifteen. The other is 0.25 before perfect and slanted, which should be graded "EARLY" and give player 2 fifteen. The test asserts the local point count and also that the peer printed the same "playerNpoint: 15" line, so a mismatch between the two devices fails the test.